When a database error occurs in these stock operations before a transaction has been started, the error handler throws a second exception while trying to roll back a transaction that does not exist. The original database error then never gets logged and the connection is not closed. The handlers should log the real error and close the connection in every case.

In three DbException handlers in this stock code, the catch block calls bd.Trans.Rollback() unconditionally, then closes bd.Cmd.Connection, then logs through ClassErreur.Erreur with code 603. If the failure happens before bd.Trans is assigned (for example, while opening the connection or beginning the transaction), bd.Trans is probably null. Rollback then raises a NullReferenceException inside the catch. That exception escapes the handler, so the connection close and the logging of the real error are both skipped. I'll guard the rollback with a null check on bd.Trans in all three handlers and leave the close and the log call as they are. Wrapping the rollback in its own try/catch would also hide rollback failures on a live transaction, which I don't want.

One subtlety: the new if covers only the Rollback statement, so the connection is still closed whenever the transaction is null. That is intended. A test should force a DbException before the transaction exists and check that the error is logged and the connection is closed.